When a test's kiosk is torn down, work it started on the thread pool, such as a print still spooling or a sale still posting, can keep running. It then reaches the next test's printer queue and server and makes that test's results unreliable. Closing a kiosk should wait until that leftover work has finished.

Today the kiosk's teardown aborts the program's "monitorThread" through Field, because the test process outlives the program's own connection check. It does not look at anything the kiosk queued on the thread pool. A print job or a sale post started near the end of a test can still be running when the next test builds its kiosk. That test then sees an extra PDF or an extra server call it never caused. I can't track those work items one by one, since they are the program's own and not the test's. So I compare the pool's busy-worker count, GetMaxThreads minus GetAvailableThreads, with the count taken when the Kiosk was created. Teardown then waits with the existing WaitFor helper until the count is at or below that baseline, for up to 60 as that helper counts it.

Taking the baseline at creation, not zero, allows for pool threads that are already busy from the test runner or from earlier fixtures. The check compares with less-or-equal, so it also passes if the count drops below the start value. There is an edge case: an unrelated pool worker could still be busy and make the wait run to its limit, and I accept that risk. A test should pin down that a print sent just before close has landed before the next kiosk starts.